The validation rules in Depiction.API.Rule each repeat the same frame. MinValueValidationRule, RangeValidationRule and DataTypeValidationRule each carry their own copy of the empty Parameters array, the try/catch that turns a failed conversion into an invalid result with the rule's message, the null schema, and the element-wrapping XML read and write. Only the test, the message and the saved parts differ between them. The shared behaviour should live in one place so the rules cannot drift apart and a new rule only states what is particular to it. Validation results and the saved XML must stay exactly as they are now.

MinValueValidationRule implements IValidationRule directly. Validate builds the "The value must be at least {0}." message up front. Inside a try, it converts the input to the minimum's type with DepictionTypeConverter.ChangeType. For an IMeasurement minimum it compares the converted value's GetValue in the minimum's InternalSystemAndScale against measurement.Value. Otherwise it uses IComparable.CompareTo(minimum) >= 0. Any exception becomes IsValid false with the message, and the message is null on success. ReadXml reads the start element, then dataType and minimum, then the end element. WriteXml writes only the two elements. The range and data-type rules follow the same frame, so the duplication is structural rather than accidental.

I'll introduce an abstract ValidationRuleBase that implements IValidationRule. It owns Parameters, GetSchema, the try/catch in Validate, and the start/end element handling in ReadXml. Subclasses override InvalidMessage, Accepts, ReadParts and WriteParts, and receive the namespace as a parameter. I prefer a base class over a static helper each rule would call. A helper would still leave every rule wiring the try/catch and the ReadStartElement/ReadEndElement pair by hand, and that pairing is exactly what can go wrong. The asymmetry must carry over: ReadXml consumes the wrapper element, but WriteXml does not write one, because the serializer supplies it. So WriteXml just calls WriteParts.

Several edge cases need care. Accepts may throw on a failed conversion or a bad cast to IMeasurement or IComparable, and the base must still report invalid with the message. The message should only be evaluated when the value is invalid, which matters little for MinValue but keeps behaviour identical. A null input to MinValue probably throws or fails in the cast and so stays invalid, as before. The constructor and field stay as they are. The unused usings for XmlSchema, Entity and ValueObject go, since the base now needs them instead.

The same conversion applies to RangeValidationRule and DataTypeValidationRule. Tests should pin down results for values below, equal to and above the minimum. They should cover a measurement minimum compared across scales, an unconvertible input giving the "at least" message, and a null message on success. They should also check that a WriteXml/ReadXml round trip restores the same minimum type and value.